The integration client still relies on an external Messenger assembly and namespace, and on DotNetBar Metro, to send events to the integration server. The project should build on its own, talking to the server over its own connection, so events from this form still reach it without that dependency.

Right now this form parses its outgoing text into an XmlDocument and passes the root element to Messenger.Messenger.AddEvent. That call goes through a Messenger namespace from an outside assembly, imported with using Messenger, and the file also imports DevComponents.DotNetBar.Metro. Neither belongs in a project that should compile by itself. The connection to the server now lives in a static DRADELIN.Messenger class. It writes each event as one line of UTF-8 XML, with CR and LF inside the text turned into character references. Lines the server sends back are handed to PublicMessage.SendMessage.

Because this file is already in a DRADELIN namespace, the call becomes plain Messenger.AddEvent, and both stale usings go. The Metro using probably has no remaining users here, and the build will confirm that. AddEvent now returns false when there is no connection. This call ignores the result, so offline sending quietly does nothing, which seems acceptable. Other files that import DRADELIN.Messenger or the old subsystem namespaces need the same cleanup. A test should check that an event with embedded newlines arrives at the server as exactly one line and parses back to the same XML.